The cached catalog tables call helpers to build their metadata dictionaries and to create each export, import and part definition. Today this file offers only the root stub, so nothing answers those calls and a cache cannot be read back. I want those calls to work. The dictionaries should hold each key and value exactly as the table gives them. The definitions the tables produce should be the ones the cache's reader would make itself, so the reader must be able to plug in its own creation logic before it reads any table.

Right now the file holds only `EntryPoint`, whose `GetRootStub` returns "0". It imports `System.Collections.Generic` and `System.ComponentModel.Composition.Primitives`, but nothing in it builds metadata or definitions. The tables need two kinds of help. The first is small dictionary builders that take one to four key and value pairs. The second is entry points that turn a cache dictionary into an `ExportDefinition`, an `ImportDefinition` or a `ComposablePartDefinition`. The file has neither, and that gap is the whole problem.

I don't want this file to decide how definitions get built. The reader already knows how, and the tables should produce the reader's own objects. So I'm adding a public static class with three public `Func` fields, one per factory, and internal methods that forward to them. An interface or an abstract base would make the reader register an object for little gain, while plain delegate fields let it assign lambdas. `Func` lives in `System`, so that using has to be added. The part factory is harder. The tables probably pass the imports and exports functions as raw addresses, so `CreatePartDefinition` takes two `nint` values, casts them to managed function pointers, and wraps each in a lambda the reader can call. Function pointers need an unsafe context, so I still need to check that the project allows unsafe blocks and targets a language version that has `nint` and function pointers.

Several edge cases matter. An import address of zero means the part has no imports, so the reader gets null instead of a delegate that would jump to address zero. Exports get no such check, so the tables must always pass a real exports address. The dictionary builders use collection initializers, which throw if a table ever repeats a key, and that is probably fine because tables shouldn't do that. If the reader forgets to set a factory, the first forwarded call fails with a null reference, so the setup order needs documenting. I've put that in the class summary.

Tests should check several things. Each builder should return exactly the given pairs, with the value objects unchanged. Each create method should pass its owner and cache through to the factory untouched. A zero import address should reach the part factory as null. A non-zero address taken from a real static method should call back into that method when the wrapped delegate runs.